The bill-of-materials tests never check the prefabrication (pre-configured item) page. Nothing confirms that a user can add a pre-configured item of a matrix product from that page. The flow to cover is: enter a new number and name, pick the matrix parent item, have its name looked up when the field loses focus, choose a product configuration, and save. Saving should record the pre-configured item against the matrix item and configuration, and file it under category 99. Entering the same number a second time should be refused with the existing alert and should not create a duplicate. Without this test, a regression in this path would go unnoticed.

The test class already drives other pages in the same directory through a logged-in browser session. It uses `Jobs.OpenEntry` to open a page's frames, `Toolbar` to press buttons, and `fx.Execute`/`fx.Scalar` to prepare the data and check it afterwards. The prefabricate page is not exercised. It is a two-frame page: frame_a holds the toolbars and frame_b holds the form. I want one fact that walks the add path from start to finish and also covers the duplicate-number refusal.

The data has to be repeatable. I create the matrix item BMX through the existing `Item` helper. I then clear any leftover design rows, the pre-configuration row for BMX-01, and BMX-01's basic, cost, quantity, control and planned-cost rows, because saving probably writes into those tables. I insert a design row that marks BMX as a matrix parent with product series Z8. The saved item goes into category 99, so I insert that category only if it is missing, rather than deleting and recreating it, which could disturb other data.

The page's behaviour is spread across postbacks, so I follow it in the order a user would. Pressing btnAdd on Toolbar1 should emit a script that targets prefabricate_b. I assert that and include the script text in the failure message, so a failure shows what the page actually emitted. Then I submit frame_b to get the blank form and fill in the number, the name and the matrix item. The blur lookup is triggered by a query flag in the page URL, so I post to prefabricate_b.aspx with txtMatrixMaterielOnBlur=1. I expect the item name 矩阵产品 to appear in return. The field may come back read-only rather than as a form field, so I fall back to the element's value attribute. Btn2Save on Toolbar2 should also target prefabricate_b. Finally I set txtProductConfigure to Z8 and post the form.

I wrap the whole sequence in a local function so that running it twice checks the duplicate case with the same steps, not a shortcut. The first run must produce no alerts; I join them into the message so the reason shows on failure. After it, the pre-configuration row for BMX-01 must name BMX as its item and Z8 as its configuration, and BMX-01's basic record must carry category 99. The second run must produce the alert "预配置号已存在，请重新输入！", and the count of rows for BMX-01 must still be exactly one.

No product code should need to change if the page already behaves this way. If the blur lookup or the category assignment does not work, the test will show which step breaks. The set of tables cleaned for BMX-01 is my best guess at what a save touches. If a save writes to another table, leftover data could make a rerun fail, and that still needs a look.